The UI test classes each keep their own copies of the same small helpers. There are several versions of "the server's record of alice" or "of player N", of counting bag items of one id, of tapping a picture once nothing covers it, and of walking to the park and back home. The family tests also repeat, by hand, the setup and teardown that founding and dismissing a family needs. The copies drift apart and make each test harder to read. I want one shared version of each, used everywhere, with every test checking exactly what it checks today.

Several test classes carry their own helpers. FamilyNewsTests has a `Server(id)` shortcut to `game.Server.World.User`, a static `Tap(GUITexture)` that waits until `actGuiLayer.HitTest` returns the texture and then taps it, and `ToPark`/`ToHouse` helpers that set `House.optType` and wait for the locale to change. TradeTests and ShopTests each define their own `Alice` property. TradeTests also defines a `BagCount` that scans all four bag tabs, and ShopTests defines `Count` and `Tap(string)`. `GameFixture.Bag(id)` already exists and gives the same per-id list by going straight to the right tab through `ItemId2TypeIdx`.

I plan to move the cross-cutting pieces onto `GameFixture`. That means `User(id)` and `Alice` as instance members, since they need the fixture's server, and `Tap(GUITexture)` and `Tap(string)` as statics. Every class then calls the same thing. The moved `Tap(GUITexture)` taps the point it already waited on, rather than working out `ScreenPoint` a second time. The old copy here worked it out twice, which could in principle tap somewhere other than the checked spot if the picture moved between the two calls. Any `Tap(...)` calls still in this file need to resolve to the fixture's version once the local one is gone, and I should check that they compile.

For park and home, I would rather not keep a second copy of the navigation logic. I'll call `SocialTests.OpenPark(Locale.Park)` and `SocialTests.GoHome()`. Those probably do the same `optType` setup and waiting that `ToPark`/`ToHouse` did. I still need to confirm that `GoHome` waits for alice's own room and that `OpenPark` waits for `Friend.i`, as the board test relies on both.

The two family tests each save alice's level, coins and bones, raise them to 35/5000/100, call `Found`, look up the family by name, and then `Dismiss` and restore everything in a `finally`. This file already has a helper for exactly that pattern: `InFamily`, documented as founding a family for one test and dismissing it after, with alice's values put back. So I'll pass each test body to `InFamily` as a lambda that receives the server `Family`. That drops the duplicated bookkeeping. Two details change along the way. The local `alice` goes away in favour of `game.Alice`. The bones check now reads `DataFactory.MyUserData.rmbMoney` directly instead of through a captured `ud`. In the first test, the assertion that "Pack" is gone from `World.Families` moves to after `InFamily` returns, so it now checks what the helper's dismissal leaves behind. I should confirm that `InFamily` dismisses on the normal path, before any restore, so that assertion holds.

I'll make `Found` and `Dismiss` `internal static`. They only touch statics and `DataFactory`, and other test classes that need a family can then reuse them. I need to check that neither uses the `game` instance field. If either does, it can't be static.

The remaining uses of `Server("10001")` become `game.Alice` and those of `Server("10002")` become `game.User("10002")`. These include the city-board post, the achievement test, and the chair's coin spot with its polling on `Gm`. The `lock (game.Server.World)` blocks around them stay as they are. In TradeTests and ShopTests, `BagCount`/`Count` become `GameFixture.Bag(id).Count`, and the "last/first of that id" scans become `Bag(id).Last()`/`First()`. There is one subtle point. `BagCount` scanned every tab, while `Bag` looks only in the tab the id maps to, so the counts match only if an item never sits outside its own tab. That is probably true. No new tests are needed. The existing facts are the check, and each should pass unchanged, including the restoration of alice's level, coins and bones after the family tests.